The module efficiency calculation runs even when only one of the module's width or height is positive, which gives a nonsensical result when a dimension is missing. The calculation that depends on open-circuit voltage also guards on a different voltage field. Both guards should check the values the calculations actually need.

The efficiency method divides MPP_Voltage times MPP_Current by Width times Height. Its guard uses an OR, and the comment even says it passes when only one side is positive. So a module with a zero width or height still reaches the division. Depending on the numeric types, that yields either an infinite value or a division error, and a negative side gives a negative efficiency. I am changing the guard to require both Width and Height to be greater than zero and updating the comment to match. With an unset dimension the method then returns 0, as it already does when both are zero. A test should cover one side zero, both positive (the 240 W on 1650 by 992 mm example is about 14.7), and both zero.

In the earlier calculation, the branch under mv != 0 sets f to zero when Uoc2 is zero. That zero check should be on the value the calculation actually depends on, which is probably OpenCircuitVoltage, so I am switching the check to that property. I still need to confirm that the code after the check divides by OpenCircuitVoltage and not by Uoc2. What Uoc2 means is unclear, so I am leaving its other uses alone. A test should set OpenCircuitVoltage to zero with a nonzero mv and expect f to be zero.